When a hydraulic structure's control data name carries leading or trailing whitespace, the editor cannot match it against the name chosen in the table combo box. The structure's data does not load, and the selection resolves as "no matching structure". Selecting a structure by its visible name should find it regardless of surrounding padding in the stored name.

Right now both lookups into m_model.HYDSTR compare ControlData.Name directly with cbxTable.Text using Equals. One lookup is the structureIndex search used to load a non–rating-table structure. The other is the iStructure search, which also requires StructureType to equal the selected type. Stored names probably come from fixed-width or padded input, while the combo box text is trimmed. A padded name therefore never compares equal: FindIndex returns -1, hydStructure stays null, and iStructure points at no structure (the comment says id 0 means none).

The smallest consistent fix is to call Trim() on the stored name inside both predicates. I am not changing the stored data, because rewriting names could alter what gets written back out. The null-conditional check on ControlData?.Name already stays ahead of the Trim call, so null names are still skipped. The combo text itself is not trimmed. I should confirm how cbxTable is populated, probably from trimmed names. A test should cover a padded stored name that matches an unpadded selection in both lookups, and the type filter should still reject a name that matches but has the wrong StructureType.